The factory that builds micro-orchestration execution units uses local names that are hard to read and in places misleading. The cast command is held in a PascalCase local that reads like a type or property. The caught exception is named as if it were only a file-not-found case, though it catches every Exception. The array length in the delegate cleanup is named as if it counted valid delegates, when it holds the total. I want these names to say what they hold, so the next person reading the load and cleanup paths isn't misled. Behaviour must not change.

In createExecutionUnit the command is cast to SpcfMicroOrchestrationCommand and stored in MicroOrchCom. Its DataItemMap is then passed to a SpcfDataContainer, which wraps into a SpcfMoEuManager. The PascalCase abbreviation looks like a member or type at the point of use, so I will rename it to microOrchestrationCommand. The comment about the cast throwing InvalidCastException stays as it is, because the cast itself does not change.

In the load path the catch clause catches a bare Exception but names it fnfe. That suggests a narrower FileNotFound-style catch than the one that exists. The variable is used once more, as the inner exception when skipping is disabled and SpcfMicroOrchestrationFailedException is thrown. I will rename it to a plain e and update that reference. Narrowing the catch type would match the old name, but it would change which failures reach the skip logic and the finally block, and this is meant to be a rename only. So I leave the catch type alone.

In CleanDelegateList, countMoValidDelegate holds aDelegateList.Length, the total number of delegates. The number of valid ones is counted separately in numValidItems. The name invites a reader to treat the equality check numValidItems==countMoValidDelegate as comparing like with like. I will rename it to delegateCount everywhere it appears: the for bound, the equality early return, and the while bound that copies into cleanList. Each use has to move together, or the method stops compiling or, worse, compares against something else. The loop counters count and count1 are also unclear, but I will leave them for now to keep this change small.

These are all locals inside method bodies, so no caller or public signature is affected. Other files may be touched alongside this one, and their references probably still need a look, but none of these names can be seen from outside their method. A test should confirm that behaviour is unchanged. A bad command type should still throw InvalidCastException. A failing load with skipping disabled should still throw SpcfMicroOrchestrationFailedException carrying the original exception as its inner exception. With skipping enabled, the delegate should be dropped by CleanDelegateList. A list where every delegate is valid should come back as the same array instance.